The state dump in Host throws a NullReferenceException when any object tagged "DmgText" has a TextMesh whose text is null. One such object aborts the whole report. The dump should list such damage text as empty and keep going.

The method builds a text summary with a StringBuilder. It lists each mech's armor and destroyed flag. Then it goes through every GameObject tagged "DmgText" and writes its TextMesh text with newlines escaped as "\n", plus its position. It ends with the sounds played and clears Runtime.SoundsPlayed. Calling Replace directly on the TextMesh text fails when that text is null. This can probably happen for a damage text object that has been spawned but not filled in yet. The exception leaves the report unbuilt and also skips clearing SoundsPlayed.

The smallest fix is to treat null text as string.Empty before the Replace. The line still appears, with empty quotes, and the position is still logged. Skipping the object would hide that it exists. A missing TextMesh component would still throw, but that is a different fault and I'm not handling it here. A test should spawn a DmgText object with null text and check that the dump contains an empty damage text entry at its position. It should also check that the sounds line still appears.